The endless hunting test only covers the run where the end-of-battle report to the server succeeds first time. Nothing checks the case where that send fails. In that case the game should stay put, offer a retry dialog, and reach the endless result scene once the player retries. It must not jump ahead or lose the run's result.

Right now the test kills the player unit and simply waits up to 5 seconds for HuntingEndlessResultScene. That only proves the happy path. The interesting part is the retry after a failed end-of-hunt send, which is where a lost result or a stuck scene would hurt players. To force the failure I point API.Connector.ServerUrl at a "down/" suffix only around the moment the player dies. I restore the URL in a finally block so that a thrown assertion or exception can't leave the connector broken for later steps. The smithy test handles its failed load the same way. It is a narrower window than hooking Debug.Output, and here I know exactly when the end call fires.

The test should pin down three things. The result scene must not load within 3 seconds while the server is down, so Assert.False on that wait. A CmpUIDialog should then be present, and OnClickPositiveButton on it should re-send. After the URL is restored, the result scene must load within 5 seconds, and the existing window assertions then run unchanged.